The Lobby scene script has several spots where a value goes into a local variable that is used only once on the very next line. This happens for the instantiated other-player slot, the root viewport in both _Ready and _ExitTree, the minion preview texture, and the window size in the resize handler. The extra names add noise without explaining anything. Inline these single-use locals so the code reads more directly, with no change in behaviour.

Right now the seat loop instantiates an OtherPlayer into a local and then passes it to _otherPlayers.AddChild. The resize wiring stores GetTree().Root in a Viewport local before attaching or detaching OnWindowSizeChanged through SizeChanged. The preview code puts GetMinionUpTexture's result into a Texture2D local before assigning it to _minionTexture.Texture. OnWindowSizeChanged copies Root.Size into a Vector2 before setting _contentContainer.Size. None of these locals is read a second time or kept for later, so each one can become the expression it holds.

Inlining is enough here. A cached field for the root viewport would add state to keep in sync for no gain, since GetTree().Root is cheap to call and is already called inline elsewhere. Nothing moves in the order of evaluation. The slot is still instantiated and then added. The += still happens before the immediate OnWindowSizeChanged() call, and the subscribe-before-connect comment still holds. The texture is still assigned before SelfModulate, and only when both Color and Faction are not Unspecified. In _ExitTree, the -= still targets the same Root that _Ready used. Every expression keeps its type, so no cast or overload choice changes.

No other file needs to change. Because this is a purely local cleanup, no new test is needed. Any existing lobby test should still show the same behaviour: GameReference.Seats - 1 slots created, the content container matching the root size after a resize, and the preview minion appearing once both choices are made.